The gateway's proxy and health-check code spells out types like System.IO.Stream, MemoryStream and StreamReader with their full namespace every time. Other panes do the same with ComboBox and ContentAlignment. This makes the lines long and noisy and inconsistent with the rest of the code, which uses short type names. I'd like these references to read like the surrounding code, with short names throughout. Behaviour must stay exactly the same, because this is request forwarding and health polling.

In LmGateway, the upstream forwarding path writes the request body through a System.IO.Stream from GetRequestStream. It copies the response from GetResponseStream into ctx.Response.OutputStream through CopyStream. ReadBody drains request.InputStream into a System.IO.MemoryStream. The health check reads the model list through a System.IO.StreamReader with Encoding.UTF8. Nothing is wrong with how any of it runs. The qualified names are just clutter, and they stand out against neighbouring code that already uses bare names like Encoding, HttpWebResponse and List.

I'll shorten the names rather than introduce aliases or helper wrappers. Aliases would be one more thing for a reader to decode, and plain short names match what the rest of the file already does. This only compiles if System.IO is imported at the top of the file, so I need to check for a using System.IO directive and add one if it's missing. I also need to confirm that no other imported namespace or project type is called Stream, MemoryStream or StreamReader, since that would make the short name ambiguous. The same care applies to the companion files. PaneModelConfig needs System.Drawing in scope for ContentAlignment, and ComboBox in PaneTt needs System.Windows.Forms, probably already imported there since TextBox and ComboBoxStyle are used unqualified.

The method bodies stay identical: the same using blocks, the same 81920-byte buffer in CopyStream, and the same UTF-8 reader. So runtime behaviour shouldn't move. The main check is that the project builds cleanly. A test should still pin down that a POST body is forwarded with the right ContentLength, and that a streamed upstream response reaches the client intact. It should also confirm that the health probe still parses models out of the response body, so that any accidental type mix-up shows up.